Several test classes each keep their own private copies of the same helpers: one makes a prefab asset, one registers an object under a name in SLMALoader.SDic, one makes a named material, and one boots the services. The copies have drifted apart in small ways. The test suite should have one shared version of each helper, so every test builds content the same way and a fix only has to be made once.

The shared fixture already has a Boot that runs GameContent.Boot and waits for the services, plus Init. Meanwhile ProjectileTests, WeaponTests, UnitTests, UnitHealthTests and BattleStateTests each define their own Prefab, Register/Sdic, Mat or Services/Boot. They differ. Some Prefab versions add components one at a time and others pass them to the GameObject constructor. ProjectileTests' Register is limited to Unity Objects and does not boot first. UnitTests boots before touching SDic, because SDic is built during boot and anything added earlier would not stay. I'll move one copy of each into GameFixture as public statics and have the test classes bring them in with `using static GameFixture`.

The shared Register calls Boot first, keeps whatever SDic already holds under the name, and returns that entry. A test therefore gets the existing entry when there is one, not the object it passed in. Mat is built on Register. I'm dropping the Object constraint so it also takes plain objects. UnitTests' Content is different: it replaces an entry of the wrong type, so it stays local but calls the shared Boot. Tests should check that a name already in SDic comes back unchanged, and that something registered survives a later Boot.